The side field on the TWS client's order session is named Side12, and a similar field on the other Interactive Brokers client is named Side11. These numbered names are unclear and make the order-matching code harder to read and maintain. Both fields should simply be named Side.

Right now ClientSession in InteractiveBrokersTwsClient stores the order side as a string field called Side12. The position-opening path fills it with one of two localized messages, picked by whether TradeSide is Buy. The matching logic then compares order.Side against Side12 when it checks brokerOrdersById entries. The numeric suffix means nothing, and the ProtoOATradeSide field Side11 in InteractiveBrokersClient has the same problem. This is purely a naming issue. Behaviour should not change.

I'm renaming both fields to Side. That means updating every reference: the assignment here, the comparison in ClientSession's matching method, and the PlaceOrderAsync, OrderRequest2 and SubmitOrderAsync call sites in the other client. I still need to check other partial-class files for remaining uses. In the matching code, order.Side and the session's Side now read alike, so I'll keep them clearly qualified. No new test is needed beyond the existing matching and placement tests still passing. The one thing to confirm is that the same-side versus opposite-side position check still matches exactly as before.